The OnlineExpression test project no longer builds. The online manager interface now has login, logout and application-state events, and the test double for IOnlineManager does not implement them. Tests should compile and run again without changing what they check.

TestOnlineManager in the OnlineExpression tests implements IOnlineManager with only GetOnlineDevice, which returns null. The interface now also requires five events: AfterApplicationLogin, AfterApplicationLogout, AfterDeviceLogin, AfterDeviceLogout and ApplicationStateChanged. Without them the class fails to compile, and that breaks the whole test assembly. The same kind of stubs in the NavigatorControl, PlcDesigner5 and ApplicationObject tests need the same members, whether they implement IOnlineManager directly or through IOnlineManager2 or IOnlineManager6.

I plan to add each event with empty add and remove accessors. The class is registered through SystemInterface only so that lookups resolve, and no test raises these events, so a stub that quietly drops subscribers is enough. It also avoids keeping backing delegate fields. I'll keep the class on its single line, as it is written now. No new test is needed; the fix is confirmed when the assembly compiles and the existing expression tests still pass.